Both login pages write the submitted password back into the response body. The default page prints user ID, password and fingerprint joined with pipes, and the Login page prints user ID and password before its other output. The password should no longer appear in either page's output; the user ID and fingerprint should still be echoed. Separately, when Data.Config has no VFP entry, the Login page should still answer with a normal 200 response instead of failing. A database error there should produce a readable message rather than being silently swallowed.

Today `_Default.User_Login` writes the HTML-encoded `txtUserID`, `txtUserPW` and `hidUserFP` values joined by pipes. `Login.btnLogin_Click` starts its output with "Login: " followed by the user ID and the password. Encoding does not change the fact that the password text ends up in the page. The fix is to drop the password field from both writes and keep the remaining separators, so the output becomes "ann|fp1|" and "Login: ann|<br>". I am not masking or hashing it: nothing downstream needs it, and leaving it out is simplest.

In the Login page, the connection close sits at the end of the try body, and the `OleDbException` catch is empty. That means a failure skips the close and gives the user no output. I plan to move the close into a finally block and write the HTML-encoded exception message in the catch. A Data.Config with no VFP entry probably leaves the provider string empty, and building the OLE DB connection then likely throws `ArgumentException`, not `OleDbException`. That needs its own catch, or the request errors out instead of returning 200. I still need to check where the connection string is read, to confirm nothing earlier throws a different type.

The tests should pin down both outputs. "ann|fp1|" should be at the start of the default page body. The Login page regex should no longer have a password segment. Both bodies should be asserted not to contain "secret", since a prefix match alone would not catch the password showing up later in the page. A Data.Config containing only "connectionStrings" should still give an OK status.